The click handlers in the AssessmentForm page's code-behind, and some of the view-model visibility properties they toggle, have cryptic abbreviated names such as PI_Clicked, PISS_Clicked, RD_Clicked, OD_Clicked, WE_Clicked, SS_Clicked, WD_Clicked, WP_Clicked and Q_Clicked. Properties like ArePISSDetailsVisible or AreODDetailsVisible say nothing about which section of the form they control. Anyone reading the page has to guess what each section is. Please give these handlers and properties descriptive names that spell out the section they belong to. The behaviour of the form should stay exactly the same.

Each handler in AssessmentForm flips one boolean on the ViewModel, and that boolean shows or hides one collapsible section. The logic is trivial and correct. The problem is naming. The abbreviations PI, PISS, RD, OD, WE, SS, WD, WP and Q are unclear without outside context. From the view-model properties and the nearby sections, I read them as personal information, personal issues, release details, offence details, work experience, signatures, work details, work preferences and qualifications. I'll rename the handlers to PersonalInformation_Clicked, PersonalIssues_Clicked, ReleaseDetails_Clicked, OffenceDetails_Clicked, WorkExperience_Clicked, Signatures_Clicked, WorkDetails_Clicked, WorkPreferences_Clicked and Qualifications_Clicked.

Some view-model properties also carry the abbreviations, so I'll rename those as well. ArePIDetailsVisible becomes ArePersonalInfoDetailsVisible, ArePISSDetailsVisible becomes ArePersonalIssuesVisible, AreRDDetailsVisible becomes AreReleaseDetailsVisible, and AreODDetailsVisible becomes AreOffenceDetailsVisible. AreWorkExpDetailsVisible, AreSigsVisible, AreWorkDetailsVisible, AreWorkPreferencesVisible and AreQualDetailsVisible are readable enough already, so I'll leave them alone. That keeps the change small. Other short handlers such as the next-of-kin one already read well.

The renames are not self-contained. These handlers are almost certainly wired up by name from the page's XAML, probably through Clicked or Tapped attributes. Each of those references has to be updated, or the XAML compile step will fail, or at runtime the handler won't resolve. The renamed properties live on the view model and need changing there. They probably also appear in XAML bindings such as IsVisible="{Binding ArePIDetailsVisible}". A stale binding path fails silently in MAUI, leaving a section stuck visible, so I need to search every XAML file for the old names. The view model should raise PropertyChanged for the new names, most likely through an ObservableProperty-generated or hand-written setter, so I'll check that too.

There is no logic to test beyond the toggle itself. A useful check is that each renamed view-model property starts with the same default as before, and that setting it raises a change notification under its new name. Beyond that, I'll build the project and tap each section header once to confirm it expands and collapses, since binding mistakes won't show up at compile time.